Several custom controls in the DigeXam control library create GDI+ objects while painting and never release them. These are gradient and solid brushes, graphics paths and image attributes. The controls repaint often, so handles build up until the finalizer gets to them. This wastes GDI resources and can lead to sluggish or failing drawing. Every painting routine should free its drawing objects as soon as it is finished with them.

In this control's paint handler, oGradient is assigned a new LinearGradientBrush three times: once for the left pane gradient between _paneleftcolor and _panerightcolor, and then, in the shadow branch, for the top shadow and the left shadow (oLeftShadow). Each brush is used for a single FillRectangle and then left for garbage collection. The variable is then reassigned, so the earlier brush loses its reference without Dispose ever being called. I'll dispose each brush right after its FillRectangle call. The reassignments are the reason I don't use one dispose at the end of the method: that would free only the last brush. Wrapping each brush in a using block would be tidier. It would also mean restructuring a reused variable that other code in the handler may depend on, and a direct Dispose keeps the edit small.

The same pattern shows up across the library: shadow brushes in the shadow-drawing routine, ImageAttributes used for the dimmed disabled-image drawing, SolidBrush backgrounds, and GraphicsPath objects. Those files need the same treatment. A reasonable test paints each control many times and checks that the process GDI object count stays flat.